The column-pair processor interfaces are moving out of the old AnalysisCore interface namespace into the table-algebra UI namespace. The exponential-offset table builder still implements the old interface, so it no longer fits the wizard's phases. It should implement the relocated interface so exponential-offset tables keep working.

The private Processor class here spells out GaltaVan.LabAssistant.AnalysisCore.TableAlgebra.Interface.ITableColumnPairProcessor twice: once in its base list and once in the explicit Process(TableSourcePair) implementation. The new ITableColumnPairProcessor lives in GaltaVan.LabAssistant.Analysis.TableAlgebra.UI. This file's namespace, ...TableAlgebra.UI.Implementations, is nested inside it, so the short name resolves there without a new using. The body keeps calling ExpOffsetFactory.CreateExpOffset with the value table, the value key column and the coordinate key column.

The base list and the explicit member qualifier have to name the same interface, or the class will not compile, so I change both together. I still need to check that no using for the old Interface namespace remains here, because that could make the short name ambiguous. I also need to check that whoever consumes this Processor casts it to the new interface. A compile plus creating an exponential-offset table from a data and coordinate column should confirm Process still runs.